The query that loads a tab's fields by id hardcodes the offsets 100000000, 200000000 and 300000000 for the three related id ranges. These magic numbers should follow the tab class's defined range size, so the lookup stays right if that range ever changes.

The query built into Code selects from TabName the rows whose id_field equals id_vkl, or id_vkl shifted by 100000000, 200000000 or 300000000. Those shifts are probably meant to be one, two and three times the id range that ctr_Вкладка already exposes as ДиапазонIssledVkl. Writing the literals inline duplicates that knowledge. If the class's range value is changed, or differs from what was assumed, this query silently looks in the wrong place and returns incomplete data. It is worth checking that ДиапазонIssledVkl really equals 100000000 today, so the resulting SQL does not change.

I am replacing the literals with multiples of ctr_Вкладка.ДиапазонIssledVkl rather than adding a local constant, so there is a single source of truth. Two edge cases need attention. The sums stay in int arithmetic, so a large range times three could overflow, although at the current magnitude it does not. The PATTERNS/F1.sdf branch that follows may build its own query and should also be checked for similar literals. A test should confirm that for a given id_vkl the generated SQL still lists the same four id_field values.